The dashboard shows the Windows PC's chassis type as its device type, which says little about the machine. The device type should show the hardware manufacturer instead, with the model shown on its own. When the manufacturer is unknown, it should still read "PC". When the model is unknown, it should still show the computer name.

Today SendDeviceInfoAsync takes a (chassis, model) pair from DeviceInfoProvider.Hardware(). It sends model, or MachineName when the model is blank. It sends chassis as device_type, or "PC" when that is blank. The comment says model carries manufacturer and model together. I am changing Hardware() to return the manufacturer in the first slot, so here I only rename the first value to manufacturer and feed it into device_type. The whitespace checks and fallbacks stay exactly as they are. I could have kept chassis and added a third value. But the payload has only the two fields, and the manufacturer is what people want to see. The summary and the inline comment need updating to match.

Hardware() itself, and every other caller that deconstructs it, still need a look, because the first value now means something different. If the model string still includes the manufacturer name, the dashboard will probably show the name twice.

In the diagnostics report, Network() was being deconstructed as (ip, subnet, gw). It really returns type, name and ip, so I am renaming those variables. The values print in the same order as before.

A test should check both fallbacks: a blank manufacturer gives "PC" and a blank model gives MachineName.